The protected callback field that fires when a window's show action finishes is misspelled as OnWindowWactionEnd. Subclasses that override Show have to use that typo, which makes the field awkward to find and confusing to read. Give it a correctly spelled name, with the same behaviour everywhere it is used.

The base class stores StartMoving in the protected Action OnWindowWactionEnd inside OnShowDone, and then calls Show(true, null). The base Show has no intro: it runs the callback if it is non-null, calls CheckSimulation, and then calls OnEnd. A subclass that overrides Show calls the field directly, before its tweens, and then sets it to null so it runs at most once per show. The only problem is the stray "W" in the name. Since this is a plain rename, I could keep the old name and add an alias next to it, but an alias would just leave two names for one callback.

Because the field is protected, I have to rename it in the declaration, in the base assignment and null check, and in the subclass's call and its reset to null. Any other subclass that uses the field will probably need the same edit, so I should search the project for the old name. Nothing changes in behaviour. If anything is checked, it should be that StartMoving still runs once when a show finishes, and that the project still compiles.